ObjectStorage only guards Store, so Fetch runs unlocked alongside writes. Fetch can also write: it stores the default on a miss, or a new instance when AutoCreate is set. Concurrent use can therefore corrupt the store or return inconsistent values. Reads and writes should never overlap.

Today Store carries MethodImplOptions.Synchronized, but neither Fetch overload does, and the class comment openly says reads can run alongside writes. That assumption is wrong here. Fetch(key, defualt) stores the default on a miss, and Fetch(key) with AutoCreate stores a fresh instance. Both overloads therefore do a check-then-insert with no lock, racing against Store and against each other. The backing collection is probably a plain dictionary, which tolerates no concurrent mutation. Two threads missing the same key could also each insert and end up holding different objects.

I'll put the same Synchronized attribute on both Fetch overloads rather than switching to a concurrent collection or a private lock object. That way they take the same monitor Store already uses, and the change stays local. The cost is that a new T is constructed while the lock is held. Any other members that touch the storage still need a look. I'll also correct the class comment. A test should hammer Store and Fetch concurrently, and it should check that many threads fetching one missing key all get the same stored instance.